The appointment form offers a fixed set of ten appointment types written into the code, so a practice never sees the appointment types it has set up for itself. Saving and deleting an appointment can also only happen from inside the form. The new calendar screen, and tests, need to book an appointment, get its id back, and remove it, without driving the form. The type dropdown should list the practice's own appointment types, and booking and deleting should be callable on their own. This lets the calendar and the form agree on types and appointments.

Today `AppointmentTypeList` builds a `ListCommonIdModel` by hand. It holds ten `CommonIdModel` entries, each keyed by an `AppointmentType` enum value and named with a fixed English string: the visits, the calls and e-mails to the owner and to the referring vet, and Other last. The class comment says the form (_AddAppointment) does its own loading and saving, so this view model exposes no way to persist an appointment.

The trouble is that appointment types are really the practice's master items of the AppointmentType kind. A hard-coded list can't show a type a practice adds or renames. Its IDs are enum values, which probably don't line up with the codes the master items carry. The calendar test books with `Type = 350`, which reads like a master-item code rather than one of the enum members. So I'll take the list from `CommonResource.BindDropdown(MasterType.AppointmentType, ref list)`, which other dropdowns probably already use. The ID becomes the AppointmentType code and Name the display name. If the call gives back null, I'll return an empty `ListCommonIdModel` so the form binds to nothing rather than failing.

For saving and deleting I'll add two static methods rather than instance ones. The calendar and the tests can then call them without building a view model or a view. `SaveAppointment` posts the `AppointmentModel` through `APIHelper<ResponseProxy>.PostJsonAsync` to `SAVE_APPOINTMENT`, tagged `SourceIdenfifier.APPWPF`. An empty ID books a new appointment, and the answer's Data carries the appointment id, which is what the test parses with `Guid.Parse`. `DeleteAppointment` sends appointmentId and modifiedById in an `ExpandoObject` through `GetJsonAsync` to `DELETE_APPOINTMENT`. That follows the same shape the calendar's slot update uses. I could leave the form calling the service directly, but then the form and the calendar would each carry their own copy of the route and payload.

There are edge cases to watch. Appointments already stored with the old enum values may not find a match among the master codes. I still need to check how existing data and the form's selected value react when no entry matches. An empty master list leaves the dropdown blank, and the form's validation should handle that. The namespace needs `EVVETIA.Objects.Helpers`, `EVVETIA.Objects.Proxies`, `EVVETIA.Win.ViewModels.Common` and `System.Dynamic` imported. The summary comment also has to change to say this view model now supplies the types and does the saving and deleting. The form's own save and delete handlers should probably be switched to these methods, and that still needs a look.

A test should pin down the round trip. Sign in for "_Calendar", save a patient, and book an appointment for it with `SaveAppointment`, checking that the returned Data parses as a Guid. Then move the appointment with an `UPDATE_APPOINTMENT_SLOT` request and expect "Ok". Finally load `CalendarViewModel` for that day and assert there is a single `Task` with that id, the moved start and end, and the patient's name as Subject. A further check could assert that `AppointmentTypeList` reflects the master items rather than the old fixed names.